When a certificate with a private key is added to the store under Mono, the key container name is computed once for the check and again when building the key provider. It should be worked out once and reused, so both uses always agree.

Right now the store is closed, and then `MonoKeyContainer(cert)` is called in the condition alongside `cert.HasPrivateKey`. It is called a second time inside the block to fill `KeyContainerName` for the `RSACryptoServiceProvider`. Whatever that helper does, it runs twice. If it is costly, or could ever give a different answer, the null check would guard one value while another one gets used. I'll store the result in a local `container` before the `if` and use it for both the check and the `CspParameters`.

One side effect: `HasPrivateKey` no longer short-circuits the helper. `MonoKeyContainer` will now also run for certificates without a private key, so I need to confirm it tolerates that and has no side effects. The flags, the `Location` test and the key import stay as they are. A test should add a certificate with a private key and check that the key lands in the named container. It should also add one without a key and check that this works without error.